NPC sound handling hard-codes its own tuning: the per-frame volume easing factor and the 25/30 unit distance thresholds for fading animation sounds. These should follow the project's shared sound settings, so tuning fall-off or smoothing in one place changes NPC audio too. Today NPCs can drift out of step with other sound sources. Audible behaviour with the current shared values should not change.

Right now NPC eases `sound.volume` toward `maxSoundVolume * volume` with a literal 0.7f in two places: the movement-sound path and the animation-sound path. `GetAnimationSoundVolume` measures ground-plane distance from the main camera using `Utilities.GetZeroPosition`. It returns 1 under 25 units, 0 over 30, and a linear ramp in between. All of these numbers are local literals, so changing the sound feel elsewhere leaves NPCs behind. `Utilities` probably already exposes `soundLerp`, `minSoundRange` and `maxSoundRange` for this purpose. I need to confirm they exist there and hold 0.7, 25 and 30, so current behaviour is preserved.

I'm reading the shared values from `Utilities` rather than adding serialized fields on NPC. The point is one source of truth, and per-NPC fields would reintroduce divergence. Both lerp call sites need the same replacement, or the two paths would ease differently. For the thresholds, I'm keeping the strict `<` and `>` comparisons exactly as they are, so boundary distances behave as before. The ramp's start offset also has to use the shared minimum. A test should check that volume is 1 just inside the minimum range and 0 just past the maximum, and that it is monotonic in between.